The per-shop default watermark setting is read once, when the shop's instance is first created, and then stays cached in `Setting`. When a user changes the shop's default template, the app keeps using the old choice until it restarts. The cached default should pick up the new choice once it has been changed.

Today `WatermarkTemplateDefaultBLL` is cached per shop in the static `_instances` dictionary. Its private constructor calls `WatermarkTemplateApi().GetDefaultWatermarkSetting` once, using the shop id, and stores the result in `Setting`, which has a private setter. After that, nothing refreshes it. So once the default is changed, probably through the new watermark dialogs that let the user pick a template, every later caller still sees the stale default.

One option is to drop the instance from `_instances` so it gets rebuilt. That would break anyone still holding the old instance. Instead I'll keep the shop in a field and move the fetch into a public `Reload` method. The constructor calls `Reload`, and callers call it again after saving a new default. The existing object then updates in place and `Setting` stays private-set.

Code that changes the default still needs to call `Reload`, and I should check where that happens. `Reload` runs the API call again, and the API may return null just as it can in the constructor.

A test should pin down this behaviour: after the stored default changes and `Reload` is called, `Setting` reflects the new value on the same cached instance.